Several serialized fields are marked with an alias, JSerializable, that each file declares through its own using directive pointing at UnityEngine.SerializeReference. That hides which attribute is really applied and repeats the same alias in every file. The fields should state Unity's SerializeReference attribute directly and serialize exactly as before.

Right now each of these files carries a using-alias that maps JSerializable to UnityEngine.SerializeReference. Fields use that alias: _ParameterType, _Member and _CustomAttributes in the Metadata parameter class, _EnumUnderlyingType in one Connectors type, and _ElementType in ElementTypeBase. The alias adds nothing. It is the same attribute, but someone reading the code cannot tell that these are Unity managed references, and a search for SerializeReference misses them. I will write the fully qualified UnityEngine.SerializeReference on each field and drop the alias line. Adding using UnityEngine would also work, but full qualification keeps the file imports as they are and avoids clashes with names like Debug.

Since the attribute type is identical, serialized data and behaviour stay the same, so existing assets should still load. I still need to search the project for any remaining JSerializable uses. A file that loses the alias while still using the name will not compile. The best check is a clean compile, plus a round-trip of a serialized asset with these fields to confirm it is unchanged.